The user-management controller, like several sibling controllers, is hard to read and maintain. Every route handler reads the current user into a local variable that is never used. Several locals have one-letter names (`l`, `u`) that hide what they hold; a `CLogin` called `u` is especially confusing next to users and usernames. The administrator account is recognised by comparing against the bare number 5 in more than one place. I want this cleaned up so intent is obvious and the admin identity is defined in one place, without any change in behaviour.

Today each of the four route lambdas for `api/utilizador` starts with `var u = Context.CurrentUser;` and then never touches `u`. The GET handler calls `GetUt()`, POST binds a `CUtilizador` and calls `Novo`, PUT binds and calls `Actualizar`, DELETE calls `Apagar(x.id)`. None of them pass `u` on, so the reads are dead. Reading `Context.CurrentUser` is probably a plain property access with no side effect, so dropping those lines should leave routing and authorisation as they are. The methods that need the caller still get it themselves through `CLogin.Valido(Context)` or `TemAcessoMenu(Context, ...)`.

The naming is the second problem. In `GetUt` the result list is `l`, built up and returned at the end. In `Novo` the `CLogin` instance is also `l`. In `Actualizar` and `Apagar` it is `u`. So one letter means a list in one method and a login helper in another, and `u` sits right beside `ul`, `ut` and `util`. I'll rename the list to `listaRetorno` and every `CLogin` helper to `login`. That follows the names the sibling controllers are moving to, so the codebase reads the same everywhere. In `Actualizar` the rename has to cover every use, including the `PK_Utilizador` assignment and the `GetPerfisAcessos(ul)` call that decides `logadoIsSupervisor`. `ul` itself stays as the logged-in user returned by `Valido`.

The literal 5 appears in `GetUt`, where `util.PK_Utilizador == 5 && username == "admin"` lets the admin see the admin row, and in `Actualizar`, where it is one way `logadoIsAdmin` becomes true. The responsavel controller has the same literal when it skips manager-profile validation. The obvious fix would be a private const in each controller, but that still copies the admin identity into every file. The number belongs with membership, so I'll use `InovarMembership.PK_ADMIN`, next to `GetAllUsers`, `GetAllUserNames` and `GetPerfisUtilizadoresAplicacao`. I need to confirm that constant exists and equals 5. If it holds any other value, who can see and edit the admin account changes without anyone noticing.

I'm deliberately leaving the `username == "admin"` and `ul.Username == "admin"` checks as they are. They are a separate way of recognising the admin by name, and merging them with the primary-key check would change behaviour, which is out of scope here. The boolean structure of both conditions stays exactly the same: same operators, same grouping, only the operand changes.

The same cleanup goes through the other controllers: responsavel, sala, reslocal, and the image upload handler. That means dropping the dead `CurrentUser` reads there too, plus renames such as `servResp`, `servLog`, `lstSalas`, `salaGravada` and `strInv`. In the responsavel `GetR` there is an `aux` projection of `Fk_Utilizador` that is never used, and it can go as well. I'll also search the rest of the project for other bare `5` checks against `PK_Utilizador`, so the constant is the only definition of the admin id.

Since this is meant to change nothing, tests should pin down current behaviour. Logged in as the admin user, `GET api/utilizador` should include the admin row, and as an ordinary non-supervisor it should return only the caller's own row. `PUT` by the admin on another user should pass the permission check, while a plain user editing someone else gets "Não tem permissões". `DELETE` of your own id should still return "Não Pode Remover o seu Próprio Utilizador". `POST` without the PCriar right should still be rejected.